Throughout the mgram client code, method parameters carry odd names such as `value_Renamed` (and `is_Renamed` on the stream-reading methods). They read badly, they show up in IntelliSense and in any caller that uses named arguments, and they disagree with the XML docs, which already say `<param name="value">`. I want these parameters to have plain, readable names across the header bit-setters, the mgram interfaces and their implementations. Nothing about what the methods do should change: the same bits set, the same fields assigned, the same public method signatures apart from the parameter names.

This file holds the static helpers that flip individual flag bits in an mgram header buffer. The private `setBit(bool, int loc, int mask, byte[] buffer)` ORs the mask into `buffer[loc]` when the flag is true and ANDs with the complement when it is false. Thin wrappers such as `setJMSPersistent`, `setTxn`, `setSucessor`, `setTxnPublish`, `setGuarenteed`, `enableTTE`, `setMgramSecure`, `setDiscardable` and `setPostV22` forward to it, each with its own location (`s_bitField1Loc`, `s_bitField2Loc`, `s_postSV22Loc`) and mask. Every one of them names its flag parameter `value_Renamed`. It is unclear why the suffix is there, but it is not needed and it clutters every signature.

The fix is to rename the parameter to `value` in each of these helpers and in `setBit` itself. In C#, `value` is a contextual keyword only inside property and event accessors. As an ordinary method parameter it is legal and unambiguous, so the plain name works. That removes any need to invent longer names like `flag` or `enabled`. Those would also be clear, but `value` matches the XML doc comments that already use `<param name="value">`, for example on `setSuccessor` and `setJMSPersistent` in the interface, and it keeps the whole codebase consistent. Where the suffix hides a true reserved word, the plain name is not legal: `is_Renamed` cannot become `is`, and `checked_Renamed` cannot become `checked`. Those cases need descriptive names, `inputStream` and `isChecked`. In this file only `value_Renamed` occurs, so `value` is used throughout.

The body of each method only reads the parameter and passes it on. None of them declares a local or a field called `value` that the new name could shadow, so the rename cannot change which symbol is referenced. The ternary in `setBit` and its byte cast stay as they are, so the bit arithmetic is untouched. Because these helpers are `internal` or `private static`, their callers sit in the same assembly. They pass arguments by position, so I expect them to compile unchanged, though I still want a build to confirm that no call site uses a named argument like `value_Renamed:`.

The rename has to happen together across the project, or the naming stays half-done. The other header helper file needs it for `setPriority` and `setTTE`, which calls `enableTTE` from here. The mgram interfaces need it for `setSecurityAttribute`, `setSuccessor`, `setJMSPersistent`, `setDiscardable`, `setPriority`, `setReplyToString`, `setTrackedSize` and the `initMgramFromStream` overloads. The concrete mgram class needs it for its setters, and the sys and event-service helpers need it as well. Parameter names on public interface members are part of what a caller sees when using named arguments. I should search any dependent code for `value_Renamed:` or `is_Renamed:` before calling this done, and keep the interface and implementation names aligned so documentation and tooling agree.

I am deliberately not touching the existing misspellings in method names such as `setSucessor` and `setGuarenteed`. Renaming methods would break callers and is a separate decision from tidying parameter names.

There is no behaviour to test as new, but a regression test is cheap insurance. For each wrapper, it should start from a zeroed buffer, set the flag true and assert that exactly the expected mask is present at the expected location. It should then set the flag false and assert the mask is cleared while other bits in the same byte stay untouched. A full build of every project that references these interfaces is the real check that nothing relied on the old parameter names.